The J-curve response measures the saturation setting from the low end. The S curve measures it from the high end. The same saturation value therefore clips the J curve at a different place than the S curve, which confuses users tuning controls. The J curve should measure saturation from the high end, like the S curve.

Right now the J-curve builder computes both `deadBand` and `saturation` as fractions of `xRange` from zero. `sY` is `yRange * m_saturationY`, also taken from the bottom. According to the existing comment, the J curve treats saturation as distance from the bottom. So a saturation of 0.1 means "flat above 90%" in one curve and "flat above 10%" in the other. The fix is to subtract the scaled values from `xRange` and `yRange`, which turns saturation into an offset from the high end.

I'm keeping the min/max selection with `deadBand < saturation`. It still sorts out which bound is lower. That handles the case where a large saturation pushes the upper bound below the dead band, since the two then swap roles as before. Default values and any UI labels or stored settings that assumed the old meaning probably need a look. A test should check that the J curve and S curve, given the same saturation, both flatten at `xRange - xRange*m_saturationX`. It should also cover saturation 0, which should give no flat top, and the case where the bounds cross.